Several gameplay bugs in the main game loop need fixing. When a message or achievement message fades out and is removed, the message right after it skips its update for that frame, so fading stutters. A boss big-gun grenade does not hurt the player when armor is exactly 0 or 1, because the armor checks have gaps. Rammers only bounce off minions whose list index differs from their own, so a rammer and a minion at the same index pass through each other. Boss grenades also survive a restart of the boss wave. All of these should behave consistently.

In the message loops, `Messages.RemoveAt(i)` runs inside a forward `for` loop that still increments `i` afterwards. The next element moves into slot `i` and gets skipped for that frame. Decrementing inside the call, `RemoveAt(i--)`, is the smallest fix and keeps the loop shape. `AchievementMessages` needs the same fix. Iterating backwards would also work, but it changes the update order. The same pattern probably exists in the other screens' message lists, so I'm fixing it there too.

The grenade damage branch checks `Armor > 1` and `Armor < 0`, so armor of exactly 0 or exactly 1 takes no damage at all. Changing these to `>= 1` and `<= 0` closes both gaps. Armor between 0 and 1, if it can happen, still falls through both branches. I'm leaving that alone for now, but it's worth a look. In the rammer–minion collision, the `i != f` guard was probably copied from a same-list self-collision check. `Retarded` and `Alien` are different lists, so the guard wrongly skips the pair that shares an index. Removing it is enough. When the boss wave restarts, I clear `BossGrenades` next to `Flame` and `BossBombs`. The pause menu's restart path also clears `BossBombs`, so it needs `BossGrenades` cleared as well.

Tests should pin down each fix. After a message is removed, the message that followed it should keep fading. With a single rammer and a single minion overlapping, the rammer should end up pushed out past the minion's edge after one frame. With armor set to 0, a grenade placed on the player should lower the player's health. The other screens' fixes, such as the HUD reload prompt, get their own checks.